When table rules or separator lines are reconstructed from the page image, a stroke sometimes lands off its true position. This happens where it crosses other strokes or sits against other ink. Each detected line should be placed on the middle of the stroke itself, so rebuilt pages line up with the scan.

Right now, once a run from a to b is found along the scan direction, the code marks every ink pixel in the band lo..hi, widened by gapTol along the run, as covered. It then places the drawn line at (lo + hi + 1) / 2. But lo and hi are the cross-direction extent of the band, and that band grows wherever the stroke meets a perpendicular rule or nearby glyph ink. At crossings it takes in ink that does not belong to the stroke. The midpoint of that extent drifts toward the extra ink and shifts the whole segment sideways.

The run is found along row or column c, which is the stroke's middle line. So I'll centre on c + 0.5, the pixel centre of that line, and leave lo..hi alone for marking coverage. The from/to points and width stay as they are. I should check that c here really is the line the run was traced on and not some edge of the band. A test should draw a horizontal rule crossed by a thick vertical bar and check that the emitted segment's y equals the rule's pixel centre, not a value pulled toward the bar's extent. It should also cover the same case for a vertical rule, so both orientations are checked.